Entering the PROMO_CODE_PLACEHOLDER code in the promo code callback still unlocks its content (UnlockedL becomes 550), but the player also sees a "Promo Code Invalid..!" toast. That message contradicts what happened. It should only appear for codes that really are invalid.

In onPromoCodeCallBack, the if/else chain handles the recognised codes ("Successfully Promo Code activated..!", "Promo Code already used..!"). Its final else shows "Promo Code Invalid..!" for any other value of dataa. The placeholder code is probably handled in a separate step outside that chain, since the existing test shows it still sets UnlockedL to 550. So it falls into the else and gets the invalid toast. I'll narrow that branch to else if dataa != "PROMO_CODE_PLACEHOLDER". Moving the placeholder handling into the chain would be a bigger restructure and could change what it does. Unknown codes such as "no" must still get the invalid toast.

The current test calls "no" before the placeholder, so the shared output already holds the invalid message and cannot catch this bug. I'll reorder it. The placeholder call should go first, and the test should assert that UnlockedL is 550 and that the output does not yet contain "Promo Code Invalid..!". Then it should call "no" and assert the message does appear.